The settings code no longer builds against the reorganised shared libraries. The color palette now lives under a Graphics namespace instead of Drawing, and the property-change helper's SetProperty overload that reports whether a value changed now takes an extra output argument. The settings classes need to compile again and behave exactly as before. Change and layout notifications must keep firing in the same order, and only on real changes.

In this settings file the TuningPrerollTime, VideoPosition and VideoSize setters call Notifier.SetProperty(ref field, value, true). They return early when it reports no change. Otherwise they raise dependent notices first: TuningPrerollSeconds for the preroll, and PresentationSettingsChanged for the layout pair. After that they raise the property's own PropertyChanged. The helper's signature has probably shifted so that the form taking the suppress flag now also has an out parameter before that flag. I discard the out value with out _ and keep the true flag, so the early return and the notification order stay the same. Switching to the plain two-argument overload is wrong here, because it would raise PropertyChanged itself, before the dependent notices.

The file uses Colors unqualified while the palette has moved to OblaRo.Graphics.Colors. A using alias resolves it without touching each use and avoids ambiguity with OblaRo.Drawing. I still need to check that nothing else named Colors collides. Sibling settings files need the same alias. A test should set each of these properties to a new value and to an unchanged one, checking the notices and their order.